Method wrappers such as Math_PerlinNoise2D_MethodNodeData's DrawNode and Execute carry CachedScanResults attributes whose ref and xref range arguments are written as long literals. These values probably don't match the attribute's declared member types, which blocks the project from building. The attribute arguments should match those types so the node wrapper classes compile, with the recorded range values unchanged.

Today every CachedScanResults usage here passes RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as long literals (0L, 314066L and so on), alongside MetadataInitTokenRva and MetadataInitFlagRva, also as 0L. My reading is that the four range members are declared as int on the attribute, and C# gives no implicit long-to-int conversion in attribute arguments, so these lines probably fail to compile. The two Rva members are probably long, so their 0L values should stay as they are. I'd still like to confirm the attribute's declaration before I rely on this.

I could widen the attribute's properties to long instead. But that changes a type other code may already use, so dropping the L suffix at the call sites is the smaller, local fix. Every value, 314066 to 314080 here and 326465 in the SFieldUI files, fits easily in an int, so nothing overflows and the numbers stay exactly the same. The same pattern shows up in the other node data and SFieldUI classes, so I'll apply the same edit across all of them. The check that matters is that the project builds, and that reading the attribute through reflection gives the same range numbers as before.